Setting up the HTAI Cessna Single-Props aircraft gives misleading results when more than one part of that install is missing or damaged. The error message often names the last missing item instead of the first. If the "HTAI Cessna 152.air" file is missing while its Model folder is present, setup tries to copy it anyway instead of reporting it. Setup should stop at the first missing HTAI item and name it in the message. It should install no scenery and leave the main form open, so users know exactly what to re-install.

In Form1's HTAI setup, each required item is checked in turn, and strError is set when an item is missing. Two things break this. First, the check that guards copying "HTAI Cessna 152.air" tests DirectoryExists on the "HTAI Cessna 152\Model" folder instead of FileExists on the .air file. So a missing .air file with the Model folder present goes straight to CopyFile. Second, each later check uses a plain Else to assign its own message. Once one item is missing, strError is no longer empty, so every following check falls into its Else branch and overwrites the message. The user ends up told about "HTAI Cessna 172 Skyhawk.air" even when the 152's Model folder was the real problem.

I could rewrite this as an early exit or a list of checks. The smallest change that matches the existing style is better. I'll make the 152 .air guard test the file itself, and turn each overwriting Else into ElseIf strError = "". The first message then sticks, and the later checks still skip their copies because strError is set. The 152 .air message string has odd inner quoting, so its full text differs from the others. The test should therefore assert that the message contains the item path followed by the common "is missing from the HTAI Models…" tail, rather than match the whole text.

The existing test should become a theory over three items: the 152 Model folder, the 152 .air file and the 172 .air file. Deleting the folder or the file, whichever the item is, covers both kinds. Each case should check that the second message names that item. It should also check that Scenery stays empty and that the form is still visible, so a partial install or an unexpected close is caught. The military traffic-file check was chained onto the old test with extra answers. It should become its own fact that enables only the military option, expects the message at index 1, and no longer depends on state left by the HTAI run.